Several methods declare locals as null or throwaway values and assign them a few lines later. In EffectsAE.Play this applies to the canvas, the "Effect" node and the loaded effect object. That makes the code noisier than it needs to be. Each local should be declared where its value is first known. Behaviour must stay exactly as it is.

Right now Play declares canvas and effect as null Transforms and go as a null GameObject. Only afterwards does it look up the tagged canvas, find its "Effect" child and load the asset from Path. None of the null values is ever read before it is overwritten, so the split only adds clutter. I'll join each declaration with its first assignment and keep the explicit types. Explicit types match how the rest of the project declares locals, which is why I'm not switching to var. The call order stays the same, and so does everything from SetParent onward.

The same pattern shows up elsewhere, in Card, UIMainCity, EnterScene, Tools and LevelControl. Some of those cases even allocate a new Award_item or leveldata that is then thrown away. It makes sense to clean them all together. There are no edge cases, since nothing observable changes. If the canvas tag or the "Effect" node is missing, it still fails the same way as before. A test only needs to confirm that Play still parents the loaded effect under "Effect" at the start position.